Tuning a sandbox wave can crash. The per-enemy stat overrides on a wave entry start out as null, so code that reads or sets an override on a newly made entry throws a null reference. This happens when an enemy is placed on the sandbox grid and then adjusted. Every override should always exist, and an unset override should keep the enemy's base stat.

Each field such as DamageToBaseOverride, RewardOverride, MaxHPOverride and the rest is a NullableValue<T> initialised to null. The summary above them says that an override with no value keeps the base stat. That promise only holds if the wrapper object exists and simply reports having no value. Unity's serializer probably fills these fields in when an asset is loaded. An entry built in code, for example one the sandbox adds when an enemy is dropped on the grid, keeps the null, so any access to an override faults. The settings panel is a likely place for that access.

Initialising each field with new() fixes this at the source. I prefer that to null checks in the apply method and in the panel, because every caller stays simple. I need to check that NullableValue's default constructor really means "no value". If it does, anything that still compares these fields against null should be looked at. A test should place an enemy in the sandbox, read the panel's values (the HP text), and check that the base stats apply when nothing is overridden.